Several chapter builders still hand-assemble their zoom zones: they create a bare zone and then set the drawn object, the object list, the click-to-draw listener, Artie's thought flag and the bubbles one field at a time. That repeats what the shared zone helpers already do, and a slip is easy to make. The village, lookout and rain zones should be built through the common helpers, while keeping their custom names and sizes and their current behaviour.

Right now the village zone is made with ZoneAt. Then I set artieThought to false, set speechBubbleControllers to one bubble per house, set shapeObjects to the houses and assign cc.zoomZone. Apart from assigning cc.zoomZone, that is exactly what SharedZone does, except SharedZone always adds a redraw listener on click. The village must not get one, because a house is redrawn at its door. So I give SharedZone a nullable redrawn and skip the listener when it is null. That is better than adding a second helper just for this case. SharedZone takes shapeObjects from each bubble's connectedShape. That should give the same houses, as long as ObjectBubble sets connectedShape to the object it is given, which I'll confirm. The lookout and rain zones copy Zone's body by hand: shapeObjectdata, a single-element shapeObjects, and the StartDrawMode listener. Zone currently fixes the name to sod.name + " Zone" and the bands to 5 and 3, so I add optional outer, inner and name parameters whose defaults match today's values. Existing callers keep their behaviour.

With optional parameters, the order x, outer, inner, name matters at the call sites. Lookout passes 50, 3, 2 and "Lookout Zone", and the rain zone passes 32, 14, 10 and "Rain Zone". The flags set after the call (isVillageZone, isUmbrellaZone, isDrawingZone, isLinkedToBubble) stay at the call sites. A test should check that each rebuilt zone keeps its name, bands, shapeObjects, bubbles and click listeners, and that the village zone has no persistent click listener.